Four helpers on the industry screens carry three-letter names: akx, alf, alx and amz. The names say nothing about what the functions do. Readers of the callers have to jump to each body to learn that one draws a unit, one tests whether a rectangle fits inside the screen, one queues the work unit at a level, and one sets a position record. Each should carry a descriptive name that matches the e_industry/f_industry naming its neighbours use. Callers should read clearly, and behaviour must not change at all.

Each of the four functions already has a summary that says what it does. akx draws a Cunit through the HDC using the shorts at 315544 and 315546 and marks its box dirty. alf returns 1 when rect lies inside screen and 0 otherwise. alx appends the work unit at 292176 to a level, refusing when the count at 292140 + level*4 is 500 or more. amz writes x, y and the angle into the six-byte record for nomber. The bodies are fine. Only the names hide their purpose, and nearby functions such as e_industry_draw_alpha already use the prefix-plus-verb style. I'll rename them to e_industry_draw_unit, e_industry_is_inside, e_industry_add_work_unit and f_industry_set_position, matching the prefix to the receiver type, Ce_industry or Cf_industry.

I'm only renaming, not restructuring. Signatures, offsets and the 0/1 return of the inside test stay exactly as they are, so nothing observable moves. Every call site has to follow the rename. That means the two akx calls in the unit-drawing loops, the alx call in the unit-creation loop, the alf check in e_industry_draw_alpha, and the amz call in the interpolation loop. The summary of e_industry_draw_alpha names alf, so I'll reword it to describe the inside check directly instead of naming the helper. I still need to search the rest of the project for any other reference to the old names, since a missed one would stop the build.

No test needs new behaviour pinned down. The check is that the project compiles with no remaining references to akx, alf, alx or amz.